Engraving lines in the play page never change color or fade. Calling SetColor has no visible effect, so lines keep the default gradient instead of the requested color and fade direction. The lines should show the given color and fade in or out as asked.

Right now SetColor reads LineRenderer.colorGradient and then edits gradient.colorKeys[0], gradient.colorKeys[1] and gradient.alphaKeys. In Unity, GradientColorKey and GradientAlphaKey are structs. The colorKeys and alphaKeys properties each return a fresh array copy. So assigning colorKey0.color only touches a local copy, and writing to gradient.alphaKeys[0].alpha writes into a temporary array that is thrown away. On top of that, colorGradient itself hands back a copy, and nothing is ever assigned back to the renderer. Every write is lost.

My fix is to pull both key arrays into locals and change the elements in place. I then call gradient.SetKeys with both arrays and assign the gradient back to LineRenderer.colorGradient. Assigning the colorKeys and alphaKeys properties separately would also work, but SetKeys writes both in one step.

The code indexes keys 0 and 1, so it still assumes the gradient has at least two keys of each kind; I should check that holds for the default. A test should check that after SetColor the renderer's gradient has both color keys equal to c. The alphas should be 1 then 0 for fadeIn, and 0 then 1 for fade-out.